The Vault configuration source builds a project path that is wrong. Instead of just the project part of the assembly name, it picks up version and culture text. Secrets are then read from a path that does not exist, which now matters because the example app loads its settings from Vault.

Right now LoadSecrets splits the assembly's FullName on dots and takes the second piece. FullName is the display name, so it carries ", Version=…, Culture=…, PublicKeyToken=…" after the simple name. The dots in the version number go into the split too. For an assembly like telmeRex.Example, the second piece is "Example, Version=1" rather than "Example". After the hyphen regex and ToLower, the project name ends up with a comma, space and "version=" in it. The request goes to a nonsense path under the team's folder instead of telmerex-example. The fix is to split GetName().Name, the simple name, and leave the regex and the rest of the path building as they are. I could strip everything after the first comma of FullName instead, but that would just redo what GetName already does.

The example app now passes typeof(Program).Assembly to AddVaultConfiguration, so it goes through this path. The test helpers run hosts as Local by default and can set environment variables for a while, so a Vault test can run outside Local. That test should check that the path asked for is ops-style team/telmerex-<project>/<environment>/config with no version text in it. It should also check that names like RestaurantApi and CoreAPI still come out as restaurant-api and core-api.